MyWallet_Spifs has no property for its own record's primary key. Its mapping binds the spifs_id key column to person_id, and person_id is also mapped to its own column. The record's real id gets lost and the person gets the wrong value. Each spif record should expose its own key, and person_id should hold only the person.

At present the class map declares `Map(f => f.person_id).Column("spifs_id").Key().ReadOnly(dbCommandType.None)` and then maps person_id a second time to the "person_id" column. So one property is tied to two columns, and it is also marked as the key. Depending on how the mapper settles that clash, person_id may end up holding the spif row's id. Updates and lookups by key would then target the wrong thing, and the actual spifs_id never reaches the object. This looks like a copy-paste slip in the key line.

The fix is to give the POCO its own `spifs_id` int property and point the key mapping at it. The existing Key and ReadOnly(dbCommandType.None) settings stay as they are, and the person_id mapping to "person_id" stays unchanged. I don't want to drop the key mapping or change which column is the key. Callers that read person_id and expect the spif id would break, so those need checking. A test should load a row and confirm that spifs_id and person_id each carry their own column's value, and that saves use spifs_id as the key.